The generated Tendering controller's file header has piled up using directives and type aliases that nothing in it uses any more. They include aliases for PurchasingProject, PurchasingProcedure, DossierVersion, ProcedureVersion, Organization, BlTemplate and User, plus several namespace imports. This noise hides the real dependencies and ties the file to assemblies it does not need. The header should list only what the file actually references. The file must still build and behave exactly as before.

The header of this generated controller carries a block of aliases and imports from the Marketplace and Community data contracts, the BLTemplate service contracts, the base validators, the Marketplace handlers and tendering helpers, and the Translator helpers. I want to drop them and keep only the Fenlalio common types and helpers, the Marketplace services, the Tendering models and the generated Marketplace Tendering models. The cleanup is not the same in the sibling controller files, which also change call arguments. The catch with removing usings in C# is that names can quietly resolve to something else. The aliases matter most here. If any body still writes User, Organization or BlTemplate, dropping the alias will either break the build or bind the name to a same-named type in a remaining namespace. I'll check each one against the class body and not just trust IDE greying. Generated code is also regenerated, so the template probably needs the same trim, which I still need to look at.

In a partial file elsewhere, dropping the broad using block forces fully qualified names. Examples are System.Web.UI.HtmlTextWriter and AlneDex.Services.Marketplace.Contracts.ProcedureTeams.PermissionLevelsDataContract. Those qualified names have to be kept intact. The test is simply that the whole solution compiles with no new warnings and that the tendering screens behave the same. Nothing beyond name resolution should change in this file.